Database calls in this codebase go through the SQL helper under several different names for the same two jobs: reading rows into a table and running a statement that changes data. Depending on the file, callers use different method names, some with extra arguments. This makes the code harder to read and maintain. All callers, including this employment routine, should use one consistent read/write pair with identical behaviour.

Today this loop over prows checks for an open year-7 employment record with get_datatable. If one exists, it closes it with set_table, but only when replaced contains "777". It then inserts the new employment row with set_table and sends an SMS. The queries themselves are fine. The problem is naming: elsewhere the same helper is called as dt/db_execute or DataTable/SQL(..., 0). Nobody can tell at a glance that these do the same thing. I am settling on Select for anything that returns a DataTable and DoCommand for statements. The other option, keeping per-file aliases, would leave the confusion where it is.

Here the swap is mechanical. The SQL strings, the continue on the "777" check, the dt.Rows[0]["station_id"] lookup and the SMS call stay exactly as they are. The return of the write is ignored here, so any count that DoCommand returns does not matter in this spot. Every other caller of the old names, including the ones not yet touched, needs the same switch, and I still need to check whether the old methods are removed. A test should confirm that an open record is closed, and only when "777" is present, and that the insert still happens for each valid prow that the "777" check does not skip.